When a command's values include anything before the dates, such as a string or a long, the first date lands in Mydate2 and Mydate stays empty. The first date should always fill Mydate and the next one Mydate2, whatever values come before them.

The loop over values bumps compteurDate at the end of every iteration, whatever the value's type. The date branch picks Mydate when the counter is still at its starting value and Mydate2 otherwise, so the counter really tracks position in the list, not how many dates have been seen. The comment above it even documents this: [string, date] puts the date in Mydate2. That is the bug. Callers that put a string or long first never get Mydate set, and anything reading Mydate probably sees null.

The fix is to count only dates. I move the increment inside the date branch, so non-date values no longer advance it, and I rewrite the comment to match. A third date should keep going to Mydate2 and overwrite the second, as it does now. The long branch and the swallowing catch stay as they are. A test should check that [string, date, date] fills both Mydate and Mydate2, that [long, date] fills Mydate and leaves Mydate2 null, and that [date, date] still behaves as it does today.